When a contact group is clicked in the contacts folder tree, the form records the wrong group and folder. It uses the parent folder's tag as the group and the group's own tag as the folder. Selecting a group should make that group and its containing folder current, so the card list and drag and drop act on the right place.

In the node-selection handler's group branch, intCurrentContactsGroup is set from the absolute value of e.Node.Parent.Tag and intCurrentContactsFolder from e.Node.Tag. A group node's tag holds its negated group id, and its parent is the folder that holds it. So the two values are crossed over: the group gets the folder id, and the folder gets a negative number. The existing comment also notes that the other path writes 0 here. I will swap the sources. The group comes from Math.Abs of the node's own tag, and the folder comes from the parent's tag. I will also update the comment to describe the tag convention.

This only holds if groups really sit under their folders in the tree. I am changing the tree load at the same time so that it calls LoadGroups after the folders are built. I still need to check how LoadGroups tags and attaches its nodes, and whether a group node can ever lack a parent, because e.Node.Parent would then be Nothing.

A test should select a group under a known folder. It should then check that intCurrentContactsGroup equals the group id as a positive string, that intCurrentContactsFolder equals that folder's id, and that btnHomeContactDelete stays disabled.